When I ask a QIA128, IDC250 or QIA131 for the loading points of a calibration direction, I always get the positive points, even when I ask for negative. A profile with no negative calibration should report none for that direction. Without this, callers cannot tell the directions apart and may treat positive points as negative ones.

Each of these devices' GetProfileXAllLoadingPointsForDirection takes a direction argument but never passes it on. It calls DigitalAttributeBase.GetAllLoadingPointsForDirection with CalibrationDirections.Positive hard-coded, so a Negative request returns the positive points. The same mistake appears in several device classes, and the USB225 one is internal. One copy even has a comment saying Positive is always requested. The fix in each is to pass direction through, keeping the channel-to-profile translation where it exists. A shared helper would be tidier, but these classes probably differ in other ways, so I will change each body in place rather than restructure them.

For a test I want a Theory over the three QIA-protocol models. It should use a device file with one profile of two positive points, 0 and 1000, and nothing for the negative side. Asking for Positive should give those loads in order, and asking for Negative should give an empty sequence. The empty case is the one that catches the bug. The method is reached through dynamic because it is not on a common interface. I will probably also check the USB225 path with negative points, which the existing test covers.